The background e-mail routine `defineEnviaEmail` and the two image-resizing routines create disposable objects (an Entity Framework context and GDI+ `Graphics` objects) and never release them. In a long-running desktop app these handles and connections pile up until the garbage collector runs, and GDI+ handles can run out. Each of these objects should be released as soon as its work is done, with no change to what the routines produce.

`defineEnviaEmail` waits 20 seconds, then opens a new `ZalroLixEntities` context. It loads the `notafiscal` matching `ultimaNFeEmitida.id`, clears `idnEmail`, applies the values and saves. The context is never disposed, so its connection and change tracker live until finalization. The two image routines create a `Graphics` from a `Bitmap` that is already in a `using` block, draw into it, and never dispose the `Graphics`. GDI+ handles are a limited resource, so leaking one on every resize is the real concern. I'm wrapping each of these in a `using` block. That matches the `using` pattern the surrounding code already applies to `Bitmap`. It is simpler and harder to get wrong than try/finally with an explicit `Dispose`.

In the first resize routine, the `using` only has to cover the single `DrawImage` call. The `Graphics` must be disposed before `bmm.Save`, which it will be. In the second routine, the quality settings and `DrawImage` go inside the block, and the code keeps assigning `bmm` to `imagem` afterwards. Disposing the `Graphics` does not dispose the bitmap, so that stays valid.

For the context, `SaveChanges` still runs inside the block. `FirstOrDefault` returning null would still throw as it does now; I'm not changing that here.

A test should check that resized image bytes are unchanged and that the e-mail flag is still saved.